The expression parser in TalviMex only recognises the Eastern European spellings of several function names: "tg" and "ctg", the inverse trig names "arcsin" through "arccsc", and the inverse hyperbolic names "arsinh" through "arcoth". Most users expect the common international spellings, such as tan, cot, asin and acosh, and typing those fails today. The parser should accept the international spellings.

The constants in TalviMex.Manager map each function to the token the user types. Sin, cos, sec and csc already use international spellings, and so do the hyperbolic sinh, cosh, tanh, coth, sech and csch. Tg, Ctg, the six Arc* constants, and Arsh, Arch, Arth and Arcth still use the regional forms. That mix is the real problem: someone who writes "sinh" naturally writes "asinh" too, but today that is probably rejected as unknown. The fix is to change the string values and leave the identifiers alone, so every reference to Tg, Arcsin and the others probably keeps working with no further edits.

I could keep both spellings as aliases. That would need a second set of constants and some lookup changes, because each constant holds one string. So I am switching outright. The cost is that any expression or saved input that uses "tg" or "arcsin" probably stops parsing, and that needs a check. I also need to check whether the tokenizer matches by prefix or by longest name, since "asin" is a prefix of "asinh". A test should parse each new name, confirm that "asinh(x)" does not resolve to asin, and confirm the old spellings are no longer accepted.